One-shot voice clips in SoundManager go through the generic one-shot path, the same one used for sound effects. Voices should be handled as voices: tracked and released alongside the other voice playback. Also, finished one-shot handles should clean up any voice entry they hold, not only the SE entry.

Right now the voice one-shot entry point passes eSoundKind.VOICE to the generic OnPlayOneShot. The cleanup loop that walks m_lPlayOneShotHandle calls RemoveSe on each finished handle before dropping it from the list. So whatever voice-specific bookkeeping exists, a voice one-shot probably never gets registered there, and it is never removed from it either. A finished voice handle is probably left stale in the voice tracking while being dropped from the one-shot list.

I'll route the voice one-shot through a dedicated OnPlayVoiceOneShot that keeps the same kind, clip, fade and delay arguments. That is cleaner than adding a kind check inside OnPlayOneShot. In the cleanup loop I'll call RemoveVoice right after RemoveSe for the same handle. It needs a look whether RemoveSe and RemoveVoice tolerate a handle they don't own, since both now run on every handle, and I still need to check how OnPlayVoiceOneShot registers the handle. A test should play a voice one-shot, let it finish, and confirm the voice tracking and the one-shot list are both emptied while SE one-shots still behave as before.